ColoringObjSelectionManager has small readability problems that get in the way of review and future edits. The local name `obj` is used for the outlined GameObject in several outline-handling methods, and the same class uses `obj` as a parameter name for the CanvasGroup helper. The key snapshot used when clearing the selection is copied into a list and then copied again into an array. The canvas-group toggle stores its alpha in a temporary it does not need. The goal is clearer, tidier code with exactly the same runtime behaviour, in line with the similar cleanup in the other coloring UI scripts.

When the selection is cleared, the manager builds a `List<int>` from `selectedItems.Keys`. A comment there says this is required because `RemoveObjFromSelectedItems` changes `selectedItems` while the loop runs. The foreach then enumerates `keys.ToArray()`, which makes a second copy. The list is already detached from the dictionary, and nothing in the loop body touches `keys`, so iterating the list directly is enough and still avoids mutating during enumeration. I'm keeping the list and dropping only the extra array, because the comment explains why the snapshot has to exist.

Three methods follow the same pattern: one removes the outline for a single id, one removes all outlines, and one disables outlines for outlined objects. Each pulls a GameObject out of `outlinedObjects` into a local named `obj`. Each then destroys or disables the `Outline` components in its children and reads its `AssetLibraryObject`. I'm renaming that local to `outlinedObject` so it is clear which GameObject the code is working on. This matters because `obj` is also the parameter name of the CanvasGroup helper lower in the file. The rename is purely local. The dictionary handling stays the same: the single-id path still calls `outlinedObjects.Remove(id)` after resetting the object, and the bulk path still clears only after its loop. The existing note that every outlined object must carry an `AssetLibraryObject` still holds, because the unguarded `GetComponent` call is kept as it is.

In the CanvasGroup toggle, I'm assigning `state ? 1f : 0f` directly to `content.alpha` instead of going through a float local. Interactable and blocksRaycasts keep being set from `state`. The same tidying is being applied in the selection menu, the coloring UI manager, and a few related UI classes. This file's changes match theirs, and none of them change any public signatures.

Nothing here should change behaviour, so the tests need to pin down that behaviour stays the same. Clearing a selection with several entries should still empty `selectedItems` without an enumeration exception. Removing an outline by id should destroy that object's child `Outline` components, reset its `AssetLibraryObject`, and drop the id. Removing all outlines should leave `outlinedObjects` empty. Toggling a CanvasGroup should give alpha 1 with input enabled when the state is true, and alpha 0 with input blocked when it is false.